The state list has been reorganized and renamed in the shared modules: recovery is now a single state, the park state has a new name, and so do the new-control-file/start-of-surface-ops state and the "machine not running" state. The state machine base class still uses the old names, so the project no longer builds. It also lacks a shared return value for state actions and a shared wait time for CTD command responses, which the states need. The base class should compile against the new states and behave the same as before.

This base class is where the state machine rate-limits its cycle, resets the pressure table number, runs the global checks, and reads the system voltage. Every one of those paths compares SV.CurrentState or SV.PastState against a CPFStates member, or returns one. The old members (RECOVERY_MODE, RECOVERY_MODE_AMBIG, PARK_DESCEND, NEW_CONTROL_FILE, OFF) no longer exist. The profile states already use Park, Descend, Ascend and StartCPMode. The console uses SM_Not_Running and Exit, and the saved-state loader checks the range from SM_Not_Running up to cpfStatesLength. So this file is simply behind the enum, and the fix is to move each reference to its new counterpart.

The mapping is mostly one to one. PARK_DESCEND becomes Park, NEW_CONTROL_FILE becomes Start_of_Surface_Ops, and OFF becomes SM_Not_Running. The one real decision is recovery. The old code returned RECOVERY_MODE_AMBIG from the global checks but compared against RECOVERY_MODE when deciding whether to skip the cycle-time warning and the bellows limit check. With a single Recovery member, both uses refer to the same state. That is the point of the merge, and the enum no longer offers a second recovery member for me to preserve the distinction. The affected returns are: too deep, mission timeout, forced recovery, and pressure not changing after CTD power cycles.

The states also need a common value to return from their action methods and a common number of seconds that a CTD command waits for its response. I'll add both as protected constants here, next to MAX_SBDIX_ATTEMPTS. Every state derives from this class, so they can all share the values without each state repeating a literal. I'll set them to 1 for a normal return and 60 seconds for the wait. I still need to check that the callers expect exactly those values.

There are edge cases to watch. The pressure table reset now keys on PastState being Park, so the "past state isn't Park" condition must still mean the same thing as it did for PARK_DESCEND. The profile state's findNextState increments PressureTableNum and loops back through Park, so that reset is load-bearing. The low-voltage end-of-mission check must still be skipped only when the machine is not running. Because ConfigurationMemory restores a state by parsing its name from cpfstate.txt, a file saved with an old name will fail Enum.Parse, and Load returns false instead of resuming. That needs a look on deployed floats. Anything else still referring to old names, such as logs, other states, and the console, still needs a search across the project.

For tests, the project must first compile against the new enum. After that, I want checkGlobalIssues to return Recovery in each of its four bail-out cases. The bellows limit check should be skipped in Recovery and Start_of_Surface_Ops and run in other states. The cycle-time overrun warning should be suppressed only in Recovery. PressureTableNum should reset unless the past state is Park. The bus-voltage end-mission threshold should be ignored while CurrentState is SM_Not_Running.